Once the analysis loads an XML report, the report file stays open. Afterward, nothing else can open that file exclusively, so it cannot be rewritten, moved or deleted until the handles happen to be finalized. The load should release the file as soon as it finishes, so the report can be used straight away.

The loader builds a FileStream over xmlFilePath with FileShare.ReadWrite, so the report stays readable while a writer still holds it. It wraps that stream in a UTF-8 StreamReader, loads an XmlDocument with XmlResolver set to null, and hands the document to GetElement. Neither the stream nor the reader is ever disposed. The OS handle therefore lives until the garbage collector runs a finalizer, and an exclusive open with FileShare.None fails in the meantime. I'll wrap both objects in using blocks and leave the open mode, the sharing flags, the forced UTF-8 decoding and the null resolver exactly as they are. Disposing the reader also closes the stream, but nesting both keeps the stream covered if the reader constructor throws. The handle is then released even when Load or GetElement throws.

The test should call Analysis.Init on a written report and then immediately open that file with FileAccess.ReadWrite and FileShare.None. That open only succeeds if nothing is still holding the file.